Weighted random selection without repeat is skewed. Once an item is picked, later draws still use the old cumulative weights, so the remaining items are not chosen in proportion to their weights. Draws should stay weight-proportional among the items not yet chosen.

Right now `weights` holds running totals of `prob`. When `repeat` is false, a pick sets `chosenFlags[i]` and subtracts `prob[i]` from `totalWeight`, but the running totals stay as they were. The next `rand` comes from `Random.Range(0, totalWeight)`, which cuts the range from the top. A draw that lands in a chosen slot's old band is skipped and falls to the next unchosen slot with a larger total. So that neighbour picks up the chosen slot's share, and the top slot's band is partly cut off. The result is biased.

My fix is to lower every running total after index `i` by `prob[i]` at the same point where `totalWeight` drops. That removes the chosen band, and the remaining totals stay continuous up to the new `totalWeight`. The cost is O(n) per pick, which is fine for this loop. Repeat mode does not touch `weights`. The chosen slot's own total is now stale but it is always skipped. A test should run many draws without repeat and check that the second pick's frequencies match the remaining weights divided by their sum, including the last slot.